When an item is used from the bag, the callback handed to the item-use request is never run. As a result, follow-up behaviour such as a "使用成功" confirmation never happens. The caller's callback should run once the server confirms the use succeeded, and not when the use fails.

At present the use-item sender takes a callBack and the itemDfid and builds an ItemUseRequest. It sends the request but drops the callback, so nothing tied to it ever runs. OnUseItemResponse only logs the result and raises OnItemUseResult. I could have the caller subscribe to OnItemUseResult instead. That event is shared, though, and would fire for every use. A per-request callback fits the existing signature better. MapItemGatherDic keys callbacks by id, but item use has no reply id to match on. So I'll keep a single field holding the last callback.

On the response I run that callback only when Result is Success and it isn't null. I then clear it whatever the result, so a failed use can't fire it later. If a second use is sent before the first reply arrives, it overwrites the stored callback. The field's comment should say that it holds the last UseItem's callback. A test should use a pill from the bag and expect "使用成功" before the level-up message. Where that text is shown probably lives in the caller, which still needs a look.